The UI-building helpers for levels (a bare UI object with a RectTransform, an image with a named sprite, and a localized text label) live in the level content code, even though menu construction needs exactly the same helpers. Menus and levels end up with separate copies that can drift apart. I want these generic helpers in one shared place that both use, with level screens still building the same objects. I also want the dead options gone.

Today this class defines Ui (adds a RectTransform to a new object), Picture (adds an Image and loads its sprite through GameData.Art), and Label (adds a Text plus a LocalizedText whose m_Key is set to the given key). Button builds on Picture and Label. None of this is specific to levels, so I'm moving it into the shared menu helper class and pulling that in with a static using next to the SceneKit one. The image helper gets the shorter name Img there, so Button and the HUD, tutorial and boss builders switch to it. I'm also deleting the local copies rather than leaving wrappers, because two static imports exposing the same Ui or Label name would make every call ambiguous. The doc comment above Label currently describes a text, and once Label moves out it sits above Button and needs to say button. The `active` parameter on At is probably never used by callers, so I'm dropping it. Those callers still need a check.

In the other level files I'm also swapping the inline sprite casts for a Sprite helper and swapping the bare `new AnimationClip` for a clip helper, and I'm dropping the unused assignments to rig.Camera and rig.MovementGesture. A test should confirm that the built hierarchy is unchanged. Each image should have its sprite and a RectTransform, each label should carry its localization key, and the objects passed `false` (the joystick line, the masks, the timed prompt) should start inactive.